The shared data-dictionary instance misbehaves in three ways. During type resolution it briefly turns off UsePrimary and turns it back on afterwards. Two threads resolving at the same time can leave the flag in the wrong state, and an exception in the middle leaves it off for good. Collecting nested object type definitions across secondary dictionaries can add a stale result from an earlier dictionary. Assigning new ConfigurationData does not rebuild the primary mappings. Resolution should stay correct under concurrency, after errors, and after reconfiguration.

The type-resolution method records the caller's UsePrimary in oldUsePrimary. When UseSecondary is on and secondaryDictionaries is non-null, it sets the flag to false, runs the type checks, and then puts the value back. The instance is shared, so two callers can interleave. One of them can restore the other's temporarily false value, or run its checks with the flag in a state it never asked for. If a check throws, the restore never happens. I want to wrap the save, toggle and restore in a lock on a private readonly object. That is better than locking on this, which outside code could also take. The restore goes in a finally block. I keep the ambiguity evaluation after the block, outside the lock, because it only reads results.

In the nested-definitions aggregation, the loop over actualNrSecondaries assigns all only when secondaryDictionaries[i] implements IGetNestedObjectTypeDefinition. A dictionary that does not implement it inherits the previous iteration's all, which is then probably appended again through the non-null check. Resetting all to null at the start of each iteration fixes this.

Setting ConfigurationData currently only stores the value. The primary mappings are built lazily behind primaryMappingInitialized, so a new configuration is ignored until something else resets that flag. Clearing the flag in the setter makes the next access rebuild the mappings. I still need to check that the lazy initializer fully replaces its previous state rather than merging into it.

Tests should cover four things. Concurrent resolutions must leave UsePrimary at its original value. A throwing check must still restore the flag. A mix of implementing and non-implementing secondaries must yield each collection once. Reassigning ConfigurationData must change which mappings resolve.